Loading and generating G-code goes wrong in several ways. Reloading a G-code file big enough to take the streamed load path keeps the moves from the previous load and adds the new ones after them. On a machine with a comma decimal separator, the generated dam and scaffold G-code contains numbers like "12,5", which printers misread. G92 Z offsets move the preview the opposite way to X and Y. Circles are drawn at a doubly scaled centre when the scale is not 1. Very large files can get a wrong sampling step. All of these should be fixed.

In the streamed loader, `MyGcodeList` is only created when it is null. Reloading an object that already holds a list therefore appends the new file's lines after the old ones, and the count and the preview both come out wrong. The comment next to that code even says new lines go after any existing entries. The fix is to start a fresh `GCodeShort` list on every load. I prefer that to clearing the old list, because something else may still hold a reference to it. A test should overwrite a loaded file with 1000 move lines plus enough long comment lines to force the streamed path, then call `ReloadFile` and assert that the list holds exactly 1031 entries.

The sampling step has a precedence problem. `(int)fileSize/500000000` casts `fileSize` to int before dividing. `fileSize` is probably a long, so any file past int range wraps before the division and gives a garbage or negative step. Casting the quotient instead, `(int)(fileSize/500000000)`, keeps the division in the wide type and only narrows the small result. For sizes under the limit the value is still 0, and after the increment the step is still 1, so ordinary files behave as before.

In the G92 case, X and Y offsets are computed as `-1*(g - LastGcode)`, but Z adds `g.z - LastGcodeZ` without the negation. The three axes feed the same offset logic, so Z should follow the same sign convention. I will negate it too. The existing comment already notes a separate mismatch: scaled `LastGcodeX/Y` are compared against unscaled `g.x/y`. I am not addressing that here. I will only update the comment so it no longer says Z is handled differently.

`DrawCirle` multiplies `ArcCenterX` and `ArcCenterY` by `scaleX` and `scaleY`. Its callers pass centres taken from `LastGcode` values that are already scaled, so the centre is scaled twice whenever the scale is not 1. Removing the multiplication inside the method is simpler than unscaling at every call site, and I will update the doc comment to match. The diameter is still halved and scaled by `scaleX` only, so that part does not change.

The generated dam and scaffold text builds numbers through string concatenation and plain `ToString()`, which follow the current culture. On a German or French system, values such as `BorderclearanceX - 20`, `YCenter`, `Zheight`, `ScaffoldLayerHeight` and the skirt and line coordinates come out with a comma. Every float that goes into G-code needs `ToString(CultureInfo.InvariantCulture)`, which also means adding the `System.Globalization` using. Setting the thread culture globally would be the alternative, but it would also change how numbers appear in the UI, so explicit formatting at each emit point is more contained. `FEEDRATE` is probably an integer and is fine as it is, but that is worth a quick check. The pad generator and the Gerber parser need the same treatment, since they format and parse numbers the same way, so I am changing them alongside this.

For tests, beyond the reload count, I would generate the scaffold and the dam while the current culture is one that uses a comma, and assert that the output contains no comma-separated decimals. A G92 Z case should confirm that the Z offset moves the same way as the X and Y offsets. A circle drawn at a scale other than 1 should be checked to land at the given, already scaled centre.